Importing a previously exported settings file into the Preferences dialog doesn't fully restore it. The MAPI profile combo box keeps the profile that is currently configured, not the one the file names. The web service password is also not restored: the field only shows a mask, so pressing OK leaves the old stored password in place. Users who move settings between machines, or who restore a backup, expect the imported profile to be selected and the exported password to be saved once they confirm the dialog.

Right now the view's `FindProfileIndex()` always looks up `ConfigSettings.MAPIProfile`. So when `LoadSettings` runs with an imported settings object, it still selects whatever profile is currently stored and ignores `settings.MAPIProfile`. The lookup should take the profile name as an argument. That way the presenter passes whichever settings it is loading, and the initial load and an import behave the same. `FindStringExact` already ignores case and returns -1 when there is no match, which the presenter handles by leaving the selection alone. That covers an imported profile that doesn't exist on this machine. The `IPreferencesView` interface signature has to change too, along with any test doubles that implement it.

The password problem comes from `LoadSettings` showing any non-empty password as "**********", while `SaveSettings` skips writing anything containing "***". After an import the mask hides the imported value, and it gets thrown away. The presenter should remember the imported password when `ImportSettings` runs. When the mask is still present on save, it stores that imported password, decrypted through `Utils.Decrypt`, since the export probably holds it in encrypted form. If the user types a new password, that still wins. The comment on the mask needs updating so the "***" contract stays documented.

While I'm in the view, `ShowSettingsExport` and `ShowSettingsImport` create file dialogs and never dispose them. I'll wrap each in a using block; the early return on cancel still disposes.

A test should export with one profile and password, reset the settings to a different profile and password, and import through the form's own presenter. It then checks that the selected profile text matches the exported one and that OK stores the exported password. It should also check that the password box uses a masking character.